Calling RunAll a second time on a bulk task executer misbehaves. It expects every task ever added, not just the ones added since the last run, so it tries to take more tasks than are queued. A second run should take only the tasks added after the previous run.

Right now RunAll resets _Count and _Failed but leaves _Total alone, and _Total keeps growing with every add. When output is available, the loop takes exactly _Total items from the task collection. After a first run has drained its share, a second run still loops to the full _Total. So it probably waits in TakeAsync for tasks that were already taken and will never come again. Resetting _Total would look simpler, but the comment says it keeps growing across adds on purpose, and other code likely reports progress against it. So I'd rather keep it.

I'll add a field, _Taken, that counts every item pulled off the collection across runs. It gets bumped on each TakeAsync, including items that come back null. The loop bound then becomes _Total minus _Taken, snapshotted before the loop, so adds made during a run stay queued for the next run, as the comment says. A test should add some tasks and run, then add more and run again. The second run should finish and handle only the new tasks. Whether progress reporting against _Total still makes sense on later runs needs a look.